Settings rows can show an icon only from an image source, so pages that want the system font icons have to ship image assets or build their own rows. The rows also expose nothing meaningful to screen readers, so someone using Narrator hears no clear name for each setting. I want a row to accept a font glyph for its icon column, and to accept a name that assistive technology announces for the whole row. Both should be settable from XAML like the existing title and chevron options, and should update when the value changes.

Today SettingsRow has dependency properties for the icon source, the title and whether the chevron shows. A refresh method copies them onto the named parts: ApplyIcon(IconSource), TitleText.Text and ChevronImage.Visibility. There is no way to give the icon column a font glyph. Nothing sets an automation name on the row either, so a screen reader gets whatever it infers from the children, and that name is not under the page's control.

I'll add two string dependency properties, both defaulting to empty. The glyph's change callback writes straight to a GlyphIcon element. The refresh method also copies Glyph, the same way it copies Title, so both paths set it. The markup needs a glyph element named GlyphIcon in the icon column, and I still need to check in the XAML how it sits next to the image icon. For the automation name, I'll call AutomationProperties.SetName on the control itself rather than on a child. The row is the clickable unit that raises Click, so that is where the announced name belongs. Keeping it as a property means pages can bind it to a localized string, like the other row text. Both callbacks turn a null value into an empty string, so clearing a binding does not leave a null on the icon or the automation peer.

Pages that use these rows probably need updating to pass a glyph and a name. That is outside this control. A test should check that setting the glyph after construction updates GlyphIcon.Glyph, and that AutomationProperties.GetName on the row returns the assigned name. Setting either property to null should yield an empty string. The existing icon, title and chevron behaviour should stay as it is.